On the numbering (採番) screen, if I number some rows, then add a new row with the row-add button and fill it in, pressing 採番 again does not number the new row. Rows added after a numbering should be numbered like the others, so the user need not reopen the screen.

The row-add button handler on Btn_AddRow only calls AddListRow(null, "", "0"). Btn_DelRow and the others go through their own click handlers, but adding a row never refreshes control state. After a first numbering, setEnabledControl has probably set the buttons or grid for a finished state. The new row then sits in a screen whose enabled state still reflects the old rows, so the second 採番 press does not take it. I still need to check what setEnabledControl looks at to be sure.

The smallest fix is to call setEnabledControl right after AddListRow in the button lambda. I keep AddListRow itself unchanged because it is probably also used when loading rows or handling dropped files, where an extra refresh could be unwanted or repeated. A test should open the screen, set K01 on row 0, press Btn_Saiban, press Btn_AddRow, set K01 on row 1 and press Btn_Saiban again. It then checks that the record stored as G01-000002 has K01 "Z-2".